When the scan meets a chip whose type string it does not recognise, it stops and reports zero devices. Any chips already listed are then in an odd state, and chips after the unknown one are never read. An unknown chip should instead be skipped, without taking a device number, and the scan should go on to read the remaining chips.

In selectDevice, the switch on the type string has a default branch that returns 0 straight away. Devices already added to _devList stay in the list, but the count reports none, and every chip after the unknown one is never opened or read. The "FT_DEVICE_UNKNOWN" case just breaks, so numDevices still counts it. I want both of those to fall into the default branch. That branch should close the handle with d2xx.Close() and continue the loop, so the numDevices increment is skipped and the next chip keeps consecutive numbering. The alternative is a case that just breaks, but that leaves the handle open and still falls through to the increment. Closing and continuing avoids both. The doc comment also has to stop describing the early return.

The test should add unknown types between known chips, including one whose type string is just a number, "9". The test then has to show that a later FT232H is read and shows up as Device 3, and that no "Read EEPROM Device 4" appears, which proves the skipped chips took no number.